Several lists show the wrong text. The company picker in frmComAccount, the account list for a user and the company list in frmSwitch should each show a code and a name side by side, such as "ELDA02  Second". Today the display text does not come through as intended, probably falling back to a generic object name. The three lists should show the code and name again, as they did when the text came from a query alias, so users can tell entries apart.

Right now SelectAllComCode, SelectByPkComAccUser_AccNo and SelectByPkLogOnName each fill a table and then add the display column (Description, AccName or shtName) as an expression column, for example "COMcode + '  ' + COMshtName". frmComAccount sets its DisplayMember to Columns["Description"].ToString(). For a column that has an expression, DataColumn.ToString() returns the column name followed by the expression, not the bare name. So the DisplayMember names a member that does not exist, and the combo cannot find the display text. The other two lists probably bind their columns the same way.

I could change the forms to bind by the literal column name. But the forms were written against a plain aliased column, and there may be more call sites like this. I prefer to keep the business layer's contract: each display column is an ordinary string column. I compute its value for every row right after the fill, joining code and name with two spaces. One difference to note is that the value is fixed at fill time and will not follow later edits to the row. These tables are read-only list sources and get refilled, so that should not matter. A null short name turns into an empty string through the object concatenation, where the expression would have given null. That is harmless for display text.

The tests should pin down the actual failure, not just the values. For SelectAllComCode and SelectByPkComAccUser_AccNo, I assert that Columns[name].ToString() equals the bare name and that the joined text is still correct. In the frmSwitch test I replace the item-count check with cbb.GetItemText on the second item, expecting "ELDA02  Second". That check exercises the real binding and would have caught this problem.